The in-memory reports provider still carries the old product naming. Its namespace is TordaFen.Providers.InMemoryCache.MetaModels, its class is TorlafenInMemoryReportsProvider, and it refers to Torlafen-prefixed storage, meta-model and report types. The rest of the product is moving to the AlfaCore naming. Callers should reach this provider as AlfaInMemoryReportsProvider under AlfaCore.Providers.InMemoryCache.MetaModels, working against the matching Alfa-named types. The naming needs to be consistent so the provider compiles alongside its renamed siblings. Behaviour must not change: the same content check, the same collections and the same exceptions.

The provider serves only the Reports content area. Every method first compares its content argument with TorlafenMetaModelInfo.Contents.Reports and throws InvalidOperationException on any other value. CreateAsync chooses a collection from the runtime type of the value, either TorlafenReportArray or TorlafenReportFolderArray. It calls Add, which throws if that collection already holds the key. DeleteAsync checks reports before folders. UpdateAsync writes through the indexer, so it inserts a new entry or overwrites an existing one. Any other value type is rejected. The storage is the shared TorlafenInMemoryStorage.Instance.

The need is purely about naming. The sibling providers for reference data and ADIF schemes are being moved to AlfaCore.Providers.InMemoryCache.MetaModels and renamed with the Alfa prefix. The storage singleton, the meta-model info type and the report array types are being renamed with them. If this file keeps the Torlafen identifiers, it stops compiling once those types are gone. It would also leave one provider stranded in the old TordaFen namespace. The old naming was already uneven, with TordaFen used for the namespace and Torlafen for the types. A single AlfaCore / Alfa scheme removes that unevenness as well.

I could keep the old names as thin subclasses or forwarding types marked obsolete, so that old callers keep compiling. The siblings are renamed outright, though, with no shims, and this class has no state beyond the storage reference. Adding duplicates here alone would be inconsistent and would double the surface to maintain. So I rename in place: the namespace, the class, the constructor, the field type, and every reference to the meta-model info and report array types. The method bodies and comments stay the same apart from those identifiers.

One edge is name resolution. This file has no using directive for a core namespace. It relies on the meta-model and report types being reachable from its own namespace or an enclosing one. Moving it under AlfaCore probably makes AlfaMetaModelInfo resolve through the AlfaCore parent, because another provider imports it with a plain using of AlfaCore. I still need to confirm the report array and storage types live where that lookup finds them. A second point to check is the parallel reports provider under the FenriDor namespace. It is getting the same class name, and its doc comments still refer to the old Torlafen names in cref attributes. Those references need a look so they do not point at types that no longer exist. Because its content guard uses ReportsMetaModelCultureData rather than Reports, the two classes are not interchangeable. Anything that resolves the provider by name should therefore be checked so it picks the intended namespace.

Beyond this file, I still need to check every place that constructs or registers the provider by type name. That includes dispatcher wiring, dependency registration and any configuration or reflection that names the type as a string, because the compiler will not catch those. Test fixtures that create the old class need the new name too.

Tests should pin down that nothing but the names moved. Create and Update with a content other than Reports throw InvalidOperationException. Creating a duplicate key in the same collection throws. Update overwrites an existing entry. A value of an unrelated type is rejected. Delete removes the report entry first when the same key exists as both a report and a folder. A test that reaches the provider through the storage singleton also confirms it shares state with the other renamed providers.